In the connection design form, the input with index 33 shows up in the wrong cases. It appears when the connection starts after the cope (or there is no cope) and is hidden when it doesn't. Users see an irrelevant field and miss the one they need. Its visibility should follow the opposite position.

The visibility switch maps property indices to boolean conditions. Case 33 currently returns true when PosC equals ConnectionPosition.ConnectionStartsAfterCopeOrNoCope. That is backwards for this field: it only matters when the connection does not start after the cope. So it should be visible for any other PosC value and hidden for the after-cope-or-no-cope case. The fix is to flip the equality to an inequality.

I'm not enumerating the other ConnectionPosition values explicitly. The negated comparison covers every other position, including any added later, and it matches the single-comparison style of the neighbouring cases. The other cases (31, 35–37) are unrelated and stay as they are. I still need to check whether any other case or UI binding assumes the old behaviour of index 33. A test should set PosC to ConnectionStartsAfterCopeOrNoCope and expect false, then set each other position and expect true.